A cleanup of names in the RaceCentralClient code. Inside a property getter, a local is called `flag`, which says nothing about what it holds. `Initialize` takes a parameter named `Player`, the same as its type. The names should make the intent clear without changing any behavior.

The property getter declares a local `flag`. It sets the local to true when `RaceCentralClient.CurrentPlayer.CountryCode` is null or empty and to false otherwise, then returns it. The name hides what the result means, and since the value decides whether something is permitted, I'm calling it `allowed`. I'm deliberately keeping the if/else shape, even though it could collapse into one return of the `string.IsNullOrEmpty` check. That keeps the edit to a pure rename and easy to review, and the logic stays the same.

`Initialize(Player Player)` uses a parameter with the same name as its type. That reads badly, and `Player.Nickname` looks like a static access. I'm renaming it to lowercase `player`, which matches C# conventions. It then feeds `PreviousNickname` and `CurrentPlayer` exactly as before. Callers that pass it by position are unaffected. A caller using the named argument `Player:` would break, so I still need to search for that across the project. No new tests are needed beyond the existing behavior staying green.